The toolbar buttons and menu items in the Showroom environment have generic or misleading field names, such as PrimaryButton, SecondaryButton, MoveUpButton, ZoomButton, ViewMenuItem, contextMenu and contextMenu2. These names do not say what each control does: set the thumbnail level to its minimum or maximum, change thumbnail size, centre the view, add to the basket, remove a board, print, or open the actions or formation menus. This makes the enable/disable logic and the event wiring hard to read and easy to get wrong. Each control should be named for its actual role, with no change in behaviour.

The state-update helpers here switch controls on and off based on host state. The level controls are enabled when the focused board allows it. UpdatePlaybackMenu disables two menu items while the host is playing. UpdateSelectionMenus follows whether any boards exist, and UpdateThumbnailButtons follows whether any thumbnails are selected. The logic is sound, but the fields it uses have names like PrimaryButton/SecondaryButton for what sit next to LevelScrollBar and are probably the level minimum and maximum jumps. MoveUpButton/MoveDownButton probably resize thumbnails, and ViewMenuItem is paired with playback state but appears to remove a board. When reading "disable ViewMenuItem during playback" I can't tell whether that is intended.

I am renaming the fields to match their purpose rather than adding comments. Comments would drift away from the code, while names carry through to the designer declarations, the handlers (OnMenuButtonClick becomes OnActionsButtonClick, which opens actionsMenu from ActionsButton) and the formation menu code. The boolean conditions and the order of assignments in these helpers stay exactly as they are. Only the identifiers change: LevelMinimumButton/LevelMaximumButton, ThumbnailsLevelMenuItem/ThumbnailsSizeMenuItem, SmallerThumbnailsButton/LargerThumbnailsButton, CenterButton, ActionsButton, ToBasketButton, SelectionToBasketMenuItem, RemoveSelectionMenuItem, PrintButton and RemoveBoardMenuItem. The field uploadButton already has a meaningful name and keeps it, as do LevelScrollBar, BoardsMenuItem, SelectionMenuItem, RemoveButton and DeleteButton.

Every reference has to move at the same time, or the build breaks. That covers the field declarations, the InitializeComponent construction and wiring, the Host context-menu assignments and the mainContextMenu property. Designer-generated Name strings and any resource keys tied to the old names probably need a look as well, because a mismatched resource key would silently drop an icon or tooltip instead of failing the build. I also need to check that the new names do not collide with existing members. For example, removeSelectedBoardsMenuItem and RemoveSelectionMenuItem differ only slightly in meaning, and focusedBoardMenuItem must not clash with anything.

Since behaviour should be identical, a test should pin down the enabled states. With no boards, the thumbnails-level and thumbnails-size items and the smaller, larger and center buttons are disabled. With boards but no selection, the actions, to-basket, print, upload, remove and delete controls are disabled. During playback, RemoveBoardMenuItem and PlaybackMenuItem are disabled. The level buttons should track LevelScrollBar.Enabled in both branches.